On Linux under Mono, clicking the vendor web link on the main window does nothing useful, and neither does choosing Contents from the Help menu when the help file is present. Mono cannot find a program for a web address or for the compiled help file, so both fail. Both should open in whatever the desktop normally uses, the browser for the link and the help viewer for the file. Users on Linux currently have no way to reach either one.

Today LinkLabel1_LinkClicked passes the vendor address straight to Process.Start. ContentsToolStripMenuItem_Click builds the path to VeldaLorServerPro.chm under GetCurDir and, if the file exists, passes that path to Process.Start. On Windows the shell resolves both. Mono 6.8 on Linux does not, and it probably raises a Win32Exception saying no program is associated. Since neither handler catches anything, the click fails instead of opening the target.

I'll keep the plain Process.Start call as the first attempt so Windows behaves exactly as before. I'll catch only Win32Exception, and in that case call xdg-open with the same address or path as its argument. Checking the platform up front would also work. But catching the failure covers any Mono setup that can't resolve the target, and it leaves Windows alone. Other exception types still propagate as they do now. The File.Exists guard on the help file stays, so nothing happens when the file is missing. Other Process.Start calls in the project may hit the same problem and still need a look.

The test should prove both handlers actually reach the desktop opener. I'll put a small shell script named xdg-open in a temp directory, make it executable, and put that directory first on PATH. The script appends the first argument it gets to a file. The test creates an empty help file in GetCurDir, invokes both handlers, and polls for up to roughly ten seconds until two lines are recorded, because the process runs asynchronously. It then checks that the lines are the web address and the help file path, in either order. Finally it restores PATH and deletes the temporary files.